The settings test that turns Location Services off only checks that the "Manual Search (Location Off)" row exists. It should also prove the row does nothing when tapped with GPS off, and that Biometric Services stays hidden on a device without a fingerprint reader.

Today the test signs in as dmorgan with a fixed position, opens Settings, toggles Location Services, and calls phone.Find on the "Manual Search (Location Off)" tap target. It discards the result and then moves on to Find a Provider. That shows the row appears after the toggle. It says nothing about how the row behaves, so a regression where tapping it opens a picker would go unnoticed. I want to tap the row and then assert that no element of Kind "picker" appears in phone.Elements, because the row should be disabled while GPS is off.

While I'm on this screen, I also want to check that Biometric Services is not shown. The test host probably has no fingerprint reader, and hiding that row on such devices is the intended behaviour. The existing Find a Provider assertion on the empty search field should stay as it is, as the last check.